Several small correctness problems in the core note, scale and file-crypto code need fixing. A Cb wraps to a negative pitch instead of becoming B in the octave below. The sharp-style display turns Cb into "B#4" and Fb into "E#4" rather than B3 and E4. Scale and chord names drop the accidental, so a C# Major scale is named after the bare pitch. Notes that compare equal can hash differently. Re-encrypting or re-decrypting onto an existing, longer file leaves stale trailing bytes, which corrupts the result. All of these should behave correctly.

Transposition first. It computes an offset, derives the new octave as v / 12 plus the current octave, and then takes v % 12. In C# the remainder keeps the sign of the dividend, so a note flattened below C, such as Cb, leaves v at a negative value. The Enum.IsDefined check on Pitch then fails for it. The fix is to normalise the value: when v is negative after the modulo, add 12 and decrement the new octave. I prefer this to changing the division to floor semantics because it is local and obviously correct for the one-semitone case a flat produces. Cb transposed by a unison should come out as B3 from octave 4.

The "m" formatting branch spells a flattened letter as the note one semitone below it, using sharps. For Pitch.C it currently produces "B#" with the same octave, and for Pitch.F it produces "E#". Both are wrong. A semitone below C is B, and it sits in the previous octave, so the output should be "B" followed by Octave - 1. A semitone below F is plain E in the same octave. The other cases (A#, C#, D#, F#) already name a real sharp and stay as they are.

For scale and chord names, both constructors build Notes.Name from root.Pitch.ToString(). The Pitch enum probably has no accidental in its member names, so the sharp or flat of the root is lost. The note's own ToString already spells the accidental, followed by the octave. Trimming trailing digits and the minus sign off that string gives "C#" or "Bb" without the octave, and it also covers negative octaves. I apply the same change in both the Scale and the Chord constructor.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals is evidently value-based, since Note.Parse("Ab4") is expected to equal new Note(Key.AF, 4), so two equal notes can land in different hash buckets. Returning ToPlanar() ties the hash to the same absolute pitch value that the comparisons use, so equal notes hash the same.

The file encrypt and decrypt helpers open the output with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter result over an older, longer file leaves the old tail in place, and the following decrypt reads garbage. FileMode.Create truncates. Both functions also close fsIn and the crypto stream only on the happy path. I wrap the copy loop in try/finally so fsOut and fsIn are always closed. csOut.Close probably closes fsOut as well, and closing fsOut again afterwards is harmless. The same leak-on-exception pattern appears elsewhere: the results XML reader and the Engine singleton's per-call Mutex, which is closed rather than released. These are worth tidying in the same pass.

Tests should check that new Note(Key.CF, 4) renders as "B3" and Fb4 as "E4" under "m", and that Cb4 transposed up by a unison is "B3". They should also check that the C# Major scale and the Bb minor chord report "C# Major" and "Bb Minor". For the files, a test should encrypt and decrypt a long file, then repeat with a short one onto the same paths, and assert that the cleartext is exactly the short content.